Labels printed from a collector label file (#E) come out with the description and the EAN in each other's places. IS$GETPRODEAN returns EAN, description and price, in that order. Each label needs the product description where the description belongs and the EAN in the barcode or plate field, so the printed labels are correct.

In PrintFile, for each EAN read from the #E file I query IS$GETPRODEAN and pass column 0 as the first StringBuilder to ImprimeEtiqueta and column 1 as the second. The procedure returns EAN first, then description, then price. ImprimeEtiqueta's first argument is probably the description and its second the plate or EAN, since the mediator that prints labels names the same values descricao and placa. So the two values arrive swapped. The fix is to pass column 1 as the first argument and column 0 as the second, and to note the column order in the doc comment. Column 2, the price parsed with decimal.Parse, stays as it is. I keep the call shape and do not reorder the procedure's outputs, because other callers probably depend on that order.

The mediator code that builds descricao and placa from the same procedure has the identical swap, and I correct it the same way. A test should feed a #E line for a known product and assert that the description and EAN reach the right label fields.